The config value helpers use a pattern in several places where a parsed result goes into a local variable, often named `b`, only to be returned on the next line. This adds noise for no benefit. The parsing methods should return their results directly, with no change in behavior, so the code is easier to read and maintain.

Each typed getter in this file follows the same shape. It returns DefaultValue early in some cases, then tries to parse, and on failure goes to a catch. In the try block it declares a local (int, long, bool or DateTime) named `b`, fills it from int.Parse with NumberStyles.Number, Convert.ToInt64, bool.Parse, or a cast or DateTime.Parse, and returns it at once. The temporary does nothing. The bool getter's `b` is especially confusing next to int and DateTime values. Returning the expression directly keeps the same parse calls, the same styles and the same try/catch structure. Exceptions are still thrown inside the same try, so the catch paths and the nested fallback for DateTime behave exactly as before.

This is part of a wider cleanup across the config code that removes redundant casts and temporaries, so I keep it purely mechanical and don't touch the catch bodies. Existing tests should still pass. Useful ones would check that valid strings parse and that invalid input still falls back to DefaultValue.